When a new bingo round starts right as the previous one ends, as PLAY from card select does, the new round can lose its sounds. The finished game's delayed cleanup can also tear down what now belongs to the new round. Back-to-back rounds should start cleanly with their audio, and the lobby music should play again afterwards.

Today, after deactivating the game, the code waits .1 s. Then it destroys BingoGame.instance.gameObject, unloads _currentLocation.audioBundleName and nulls _currentSoundContext. All three are read when the callback fires, not when the game ends. If a new round starts inside that window, the callback can destroy the new game, unload the bundle it just loaded, and wipe its sound context. The fix is to capture the finished game, its location and its sound context before scheduling, and act only on those. The unload is skipped when we are back in WAITING_ROOM and the current location uses the same audio bundle. The context is cleared only if it is still the captured one. I'm keeping the delay rather than changing it, because the comment says destruction and unload wait .1 s after deactivation.

Other pieces need to change alongside this. BingoGame.OnDestroy must only clear _instance when it is itself, or destroying the old game would null the new instance. SoundManager's music check should compare isPlaying, not just the clip, so the lobby music restarts. A test should run two rounds back to back, the second started as the first leaves. It should assert the second round reaches PLAYING with a non-null sound context, and that music plays after the results.